The ffmpeg audio conversion treats a destination file as usable whenever it exists and is newer than the source, even if ffmpeg failed or the user cancelled and left a partial file behind. If ffmpeg cannot be launched at all, the cached task is never settled and callers hang. Failed or cancelled conversions should yield no result and leave no half-written file. A launch failure should surface to callers as an error.

Today the Exited handler decides success only by whether dst exists and has a later write time than src. A cancelled run that was killed mid-write, or an ffmpeg run that exits non-zero, can still leave a fresh partial dst. That partial file then gets reported as the converted audio, and it is probably picked up again on later calls. I will read ExitCode and check cancellationToken.IsCancellationRequested before disposing proc, because ExitCode is not readable after Dispose. Only a zero exit with no cancellation plus the existing file checks counts as success. Every other outcome calls PurgeAudio(dst) so nothing partial survives, and the result is null.

The second problem is start-up. If proc.Start() throws, because ffmpeg is missing for example, the tcs stays pending and the entry in tasks stays forever. Anyone awaiting the shared task hangs. I will catch that case, remove the entry, fault tcs, dispose proc and rethrow. I also move the cancellation registration to after Start. Registering earlier could call HasExited or Kill on a process that never started, and an already-cancelled token would fire the callback at once. Because registration starts as default, disposing it inside Exited is harmless either way. Tests should cover a non-zero exit, a cancellation that leaves a partial file (null result, file deleted), and a missing ffmpeg (exception raised, and a later call retries instead of hanging).